The screen for older leaderboards in GoogleScores shows stale information while the player moves through boards. The title lags one load behind, so it names the board that was shown before. A board with fewer entries than the previous one keeps the extra rows visible with their old names. Pressing previous changes which board is current but never loads its scores. The previous button only comes back the first time the player leaves the first board. The "must log in" message appears only after the scene restarts. Each board should show its own title and rows right away, and both arrows should behave consistently.

Right now printScores copies gameName into gameTitle before the scores load. The load callback only sets gameName once data.Title arrives, so the title on screen is always the one from the load before. The row loop switches bars on with SetActive(true) for each score it fills and never switches any off. Apart from its button handling, PreGame only decrements Game_Id. In nextGame, NextPre[0] is re-enabled only while buttonCheck is true, and that flag is cleared the first time through. The unauthenticated branch assigns result, but textField only reads it in Start.

My fix works where the data arrives. In the callback I set gameTitle.text from gameName, and after the fill loop I switch off every bar from i up to textBars.Length. I could instead clear all the bars at the start of printScores, but that leaves the screen empty during the wait, and resetting from the last filled index covers every case. PreGame calls printScores after decrementing. nextGame drops the buttonCheck condition so previous comes back whenever Game_Id is at least 1, and it still clears buttonCheck so PreGame can turn next back on. The login branch writes to textField and enables it directly.

The test needs GoogleScores built by hand because it is not in any scene. It needs five rows, name and score texts, and the two arrows. The data is two players on the first board and one on the second. The test should check the title after the first load and after moving to the next board. It should check that only one row stays active on the second board, that going back brings both rows and their names back, and that previous is active again after going back and then forward.